After the first-time tutorial match, the home screen's bag slot strip is wired with no slots at all. The bag that the match result brings has nowhere to appear. The strip's tutorial cannot point at a filled slot, and a user cannot tap a slot to open the bag's details and start its unlock timer. The strip should carry its full set of slots in order, left to right. Each slot should be tappable, and each should have the drop-in animation for a bag arriving. That way the onboarding chain after the tutorial match works end to end.

Right now the scene wiring finds each MainScreen and adds a UIBagSlotContainer named "BagSlots" under it. It then replaces the container's _BagSlots with an empty array. So the strip exists, but it has nothing to show the server's slots in. The bronze bag from the tutorial match can't land anywhere, and the tutorial that expects "gacha_slot_instruction_description" has no filled slot to start from. A tap path from a slot to UiBagDetail and then to startGachaUnlock can't happen at all.

My plan is to stop overwriting the array and fill it instead. For each index up to UIBagSlotContainer._NumberOfBagSlots, I build a slot and put it into strip._BagSlots[i]. This assumes the container already allocates its array at that length, which I should confirm. Otherwise the indexing throws. I'd rather build the slots in a helper than inline everything in the foreach, because each slot has a fair amount of structure. It needs a UIBagSlot named "BagSlot1" onward so the names run left to right, plus a BoxCollider and a UIButton. The button's onClick calls strip.OnBagClicked(slot), which routes taps through the strip. I don't want the slot handling its own click. Under the slot goes an inactive "GachaShow" transform holding an Animator. The animator's controller has a "Bagjumping_in" clip and state that runs into a looping "Idle" at its end. That animator is assigned to mGachaShowAnimator, and a UITexture under the animator goes to mGachaAnimationTexture. The slot presumably plays that drop-in when a bag arrives. Leaving those fields null would probably fail the moment a bag fills the slot.

The scene.Add call for the slot takes an extra argument, 3. I should check what that argument does, since I'm leaning on it to provide the slot's state children. The test will read mFilledState, mEmptyState and mUnlockingState from the slot by reflection and expect each one to be active at the right moment.

The test should run the flow as a user meets it. Finish the tutorials, boot, then find the strip under the main menu. It should check that the strip has _NumberOfBagSlots slots, and that slot 0 holds "bag_bronze" in its filled state while slot 1 shows empty. The active tutorial should be the slot instruction. Sending OnClick to the slot should open UiBagDetail. Calling purchase on the detail should move the slot to Unlocking, send a startGachaUnlock request, and activate the unlocking state.